The test where order B's selected photos jump the queue while order A is already auto-printing is timing-sensitive. It selects B and ticks all of B's photos only after A has started printing, so the interleaving it checks depends on how fast that UI work runs. The test should exercise the queue-jump itself, not the selection steps. Also, this test file should keep only the imports its remaining tests use.

Right now the test ages A past the 30-second quiet period and clicks btnPrintAll. It pumps until one of A's pages reaches "打印完成" and starts a probe timer. Only then does it select B, click btnMultiSelect, find _multiBar, click selAll, and finally click selPrint. The probe records how many of A's pages are done on each tick while B's first page is "正在打印". The assertion on that count probably expects A to be caught mid-run. All the selection clicks happen while A's pages keep finishing, so on a slow run A can finish or get further before selPrint is pressed. The result then depends on timing rather than on queue-jump behaviour.

I'll do the selection first: select B, open multi-select and select all, all before touching A. Then only selPrint sits inside the probe window, right after A is underway. The bar variable moves up with the setup and is reused for selPrint. The dialog expectations ("打印选中照片", then "打印选中：选择插队打印机") stay as they are. B still has to remain "待处理" so auto-print ignores it. Selecting photos should not change that, but it is worth checking.

The setup, alert and photo-grid tests now live in their own files. Their System.Drawing, Imaging, Reflection and Threading imports go away from here, and I need to confirm that nothing left in this file still uses them.